When an async call in this Silverlight screen fails, the error is swallowed. The combo-list handler clears the busy indicator and then goes on to use the result as if the call succeeded. The numbering handler behaves the same way. Users should see the failure message, and the handler should stop instead of working on a bad result.

Today the first completed handler wraps its error check in a bare catch. If that check throws, the catch lowers _MybusyIndicatorCount, sets MybusyIndicator.IsBusy to false, and falls through to read e.Result into vValues. Reading a failed result probably throws again or yields garbage. The user never learns what went wrong. The second handler, the one that proposes a number starting at "1" when there is no previous reference, has the same shape. Its catch only clears the busy flag and continues into the numbering logic.

I'll catch the exception in the first handler, show ex.Message through MessageBoxPopUp.Show, and return. The busy count and flag still get reset before that. In the second handler the bare catch stays, but I'll check e.Error there and return after showing its message if one exists. If e.Error is null it falls through as before. A test should confirm that a failing call shows the message, leaves the indicator off, and never reaches the use of e.Result or the numbering.